In the record-loading code that fills the form from `topDataSet`, the locals holding raw column text are named `str_shosaiTextBox` and `str_shosaiTextBox1` through `str_shosaiTextBox6`. The names say nothing about which column each one holds. Readers have to look back to the assignment to learn whether a value is the 保証金, 礼金, 契約期間 or 完成予定年月 text. The other forms are getting clearer names for the same kind of value at the same time.

Please give each of these locals a name that says which column it holds. Keep how every field is parsed and displayed exactly as it is now.

The loading routine reads several composite columns into string locals and then splits them into separate controls. `r34_hosyoukin`, `r35_kenrikin`, `r37_reikin` and `r39_shikikin` each have three states: empty clears the checkbox and both text boxes, "（なし）" ticks the checkbox, and anything else is split around "（", "ヶ月）" and "万". `r48_keiyaku_kikan`, `r49_keiyaku_kigen` and `r171_kanseiyotei_nengetsu` are split at the first "年". These seven values sit in `str_shosaiTextBox` through `str_shosaiTextBox6`. That name reads like a reference to some details text box, but none of them is one. The numeric suffixes only count how many such variables came before in the method.

The fix is to name each local after its source column, with a `val_` prefix: `val_r34_hosyoukin`, `val_r35_kenrikin`, `val_r37_reikin`, `val_r39_shikikin`, `val_r48_keiyaku_kikan`, `val_r49_keiyaku_kigen` and `val_r171_kanseiyotei_nengetsu`. I'm using this convention because the matching loader in another form is moving from `str` and `str2` to exactly these names. With both forms using the same names, the two parsing blocks can be compared side by side. I considered a short name like `raw` or reusing one variable per block. I'm not doing that: it would blur which column a given line works on, and the existing code already declares a fresh local per column.

This is a rename and nothing else. Every `Substring`, `IndexOf`, `Replace`, comparison and catch block keeps its exact form. Only the identifier changes. The existing comments describe behaviour, not variable names, and they stay accurate. That includes the note that "（なし）" needs full-width parentheses while r45, r283, r285, r289 and r290 test plain "なし", and the explanation of what happens when "万" or "（" is missing.

The main risk is a name clash. All these locals live in one long method, so I need to confirm that no other local, and no field the method relies on, already uses any of the new names. The r45 and r28x blocks are the most likely to have their own locals nearby, so they still need a look. The compiler would reject a duplicate local in the same scope, but a clash with a field could silently change which value is read, so it is worth checking. I also have to rename every use inside each block, including both sides of each `Substring(…IndexOf…)` call. A missed use would fail to compile, which is the safe failure.

Nothing outside this method reads these locals, so no other code should need to change because of them. The parallel renames in the other form and in the server copy routine follow the same naming push but are independent.

A test should fix the current parsing so the rename provably changes nothing. An empty r34 value must leave `r34_hosyoukin1` unchecked and both text boxes empty. "（なし）" must tick the box. "10万円（2ヶ月）" must give "2" in field 2 and "10" in field 3. A value with no "万" must clear both fields. For r48, "2年 6ヶ月" must give "2" and "6", and text with no "年" must clear both boxes. Running the same cases for r35, r37, r39, r49 and r171 would catch a use that was renamed to the wrong column.